The dig-and-place test for hand tools is fragile. It checks the ground's content at only the single voxel nearest the target point, and digging may not change that exact voxel. It also asserts that any dirt at all ends up in the inventory, which holds no matter what the character already carries. The test should confirm reliably that digging removes ground, that placing restores it, and that dirt is actually gained by the dig.

Right now ContentAt rounds the target to one voxel, reads just that voxel's content and returns it as a byte. A dig centred near the point can easily carve out neighbouring voxels while the rounded one stays full, or sits in air already. The `dug < content` and the later "placed is greater than dug" comparisons then hinge on one sample and can fail or pass by luck. I'll widen the read to the 3×3×3 block around the nearest voxel, min at the rounded voxel minus one and max at min plus two. I'll sum every entry of the MyStorageData. The sum no longer fits a byte, so the helper returns int, which also matters for the comparisons. Enumerable.Range over SizeLinear keeps it short. I'll add a comment, since the helper no longer measures a single voxel.

For the inventory check, `dugDirt > 0` doesn't prove the dig produced dirt if the character already holds some. So I seed the inventory with 10 Dirt before measuring, then require more than 10 after the primary action. That pins down that digging adds dirt. Seeding first also likely means the secondary action has dirt to place, so the final check tests real placement rather than an empty-handed no-op.